The map-handling code in GameManager is hard to read because its names say nothing. The loaded map data is held in a field called `sv`, and several locals are called `temp`, `temp1` and `temp2`. The same `sv` name appears in FirebaseManager's `SaveProperties` parameter and its doc comment. Anyone changing how builds are saved, restored or removed first has to work out what each of these holds. Please give them descriptive names in both places. Loading, saving, placing and removing blocks must behave exactly as they do now.

Right now GameManager keeps the room's saved layout in a private `Data sv` field. On start it fills that field from `FirebaseManager.instance.LoadMap(masterId)`, updates the room name if it differs, and instantiates every entry in `sv.builds`. If the lookup throws `KeyNotFoundException`, it builds a fresh `Data(roomName)` with two "Floor" entries, saves it and spawns those floors. Later, new builds are appended to `sv.builds`. `RpcRemoveBlock` deletes matching entries, and the master client passes `sv` to `SaveProperties`. The name `sv` reveals none of this, and it is the value the rest of the class revolves around.

The locals are no better. In `InstantiateBuilds`, `temp` is the `CraftedItem` component of the new network object, which gets its values set and is added to `craftedItems`. In the removal path, `temp` is the same kind of component taken from the object being deleted. `temp1` is the object's name with everything from the first "(" cut off. `temp2` is the position rebuilt from a saved entry's float array. I am naming each for its role: `map` for the layout, because it matches `LoadMap` and `SaveMap`; `craftedItem` for the component; `baseName` for the trimmed name; and `savedPosition` for the vector built from the stored entry.

A comment beside the field would be lighter, but it fixes only the declaration. Every use site would still read `sv.builds[i]`, so the name itself has to change. I also considered a broader cleanup, such as pulling the matching loop into a helper shared with `SaveProperties`. I am not doing that here. The two loops differ: one removes entries and saves on each hit, the other copies item values into them. Merging them would risk changing behaviour in a change meant to be purely cosmetic.

This has to be a strict rename, so the logic stays as it is. The removal loop still counts down from `map.builds.Count - 1` to `0`, so `RemoveAt` does not skip entries. It still calls `SaveData()` inside the loop on every match. Matching still relies on Unity's approximate `Vector3` equality between the saved position and `pos`. The `craftedItem` local is close in spelling to the static `craftedItems` list. They differ in type and the compiler tells them apart, but I will read each use carefully so the `Add`, `Contains` and `Remove` calls still target the list.

The field is private with no attribute I can see, so Unity probably does not serialize it and renaming it should not disturb any scene or prefab data. I should still confirm that no inspector or serialized reference depends on `sv`. In FirebaseManager, `SaveProperties` has a parameter named `sv` and a doc comment mentioning `sv.builds`. I will rename both to `map` so the comment matches the code. GameManager passes the argument by position, but I need to check the rest of the project for any call that uses the named argument `sv:`, because that call would stop compiling.

Nothing should change at runtime, so a successful build plus the existing behaviour is the main check. A useful regression test loads a room with no saved map and checks that two "Floor" entries are created and saved. It then places a block and checks that an entry is appended. Next it removes that block and checks that exactly the entry with the matching base name and position is gone. Finally it calls `SaveData` as master and checks that the crafted items' values reach the stored entries.